A few spots in the COM-facing service wrapper carry redundant code: a type check that can never be true, needless casts to object, and a temporary local that is returned straight away. These make the code harder to read and draw analyzer warnings. The cleanup must leave behaviour exactly as it is.

Where the incoming Params is normalised to an object array, the condition tests both that Params is object[] and that it is not DBNull. A value that is an object[] can never also be a DBNull, so the second clause is always true and only adds noise. Testing for object[] alone behaves identically, and non-array values still get wrapped as a single element, as the comment says. In the CommunicationException and TimeoutException handlers, p_data_out gets (object)0. The boxing to object happens implicitly anyway, so the explicit cast can go. In the GenerarRMT call path, the result goes into miResul and is returned on the very next line, which can become a direct return.

None of this should change behaviour. A test should confirm that a scalar argument still becomes a one-element array, that an existing array passes through unchanged, and that a communication or timeout failure still returns 1 with p_data_out set to boxed 0 and the error text filled in.